The acquisition controller's metering and harmonic validation does not build against the shared error-code enumeration in LVEmsCommon. This file tests for a "no error" result under the name NONE. Its sibling partial-class files use None or Success for the same idea. The code should use the single "no error" value that LVEmsGlobal.ErrorType defines, so the controller compiles. Behaviour must not change: a powered module with a conflicting input still stops the start with that module's error, and a clean configuration still lets metering or series-compensation acquisition start.

This part of LVEmsDaiController runs the metering and harmonic validation. For each powered module, or each one flagged for validation, it calls a ValidateMeteringInputFor… or ValidateHarmonicInputFor… method and returns early when the result is not the "no error" value. The modules are chopper, PMSM, thyristor, PWM rectifier, synchroscope, home energy, STATCOM, SVC and generator. Further down, when the sample-count check has not set METERING_NUMBER_OF_SAMPLE_PER_INPUT_TOO_LOW, the code tests for that same value before it proceeds. One branch then calls seriesCompensationController.SetStartSCAcq(value). Every one of these comparisons uses LVEmsGlobal.ErrorType.NONE.

The cause is naming drift across the partial class. The harmonic-validation file starts its results at ErrorType.None, and the scope-validation file starts them at ErrorType.Success. LVEmsGlobal is being brought into LVEmsCommon as a single static class of shared values. Its ErrorType probably has one success member, and the sibling files are moving to NoError. NONE, None and Success cannot all name that member, so this file has to match. I will check the enum's definition before relying on it.

I could add NONE as an alias member equal to NoError and leave this file alone. I prefer not to. The sibling files are already converging on NoError, and an alias would keep three spellings alive for one meaning. It would also invite someone to compare against the wrong one later. A straight rename of every comparison keeps the control flow identical. All the != checks still return early on the first failing module, and the == checks still gate the acquisition start.

I also want to drop the using RaltaLia.MHW directive. It is probably unused here, and it may not resolve in this build. I still need to confirm that nothing else in this file depends on a type from that namespace before I remove it. The other partial files are shedding stale usings and duplicate field declarations at the same time. For example, the fields for homeEnergyController, harmonicController, pwmRectifierController, synchroscopeController and dfigController are being removed from one of them. Those fields must exist exactly once across the partial class, so I need to check where they end up being declared.

There are a few edge cases to watch. One is the home-energy block, whose if and return are indented oddly. It is still inside the braces, so the rename does not alter its scope. Another is where error is first given a value in these methods. If it starts as something other than the success value and no branch overwrites it, the gating == check would behave differently. I should look at that initialisation rather than assume it. The generator check uses GeneratorCtrlOpened instead of a power getter, and the SVC and synchroscope checks are gated by validation. I am not touching any of those conditions.

A test should pin down three things. With no powered modules and enough samples per input, validation returns the success value and the metering or series-compensation start is called. With one powered module reporting a conflict, that exact error code comes back and the start is not triggered. With the sample count too low, METERING_NUMBER_OF_SAMPLE_PER_INPUT_TOO_LOW is returned. A full solution build is the other check, to confirm that no file anywhere still refers to NONE, None or Success on ErrorType.